In the ship (Kapal) form, pressing Delete while typing in an input field in the edit group box deletes the current record instead of erasing a character. Also, after starting a new code, a pending edit can make the save update a record instead of inserting one. Both need fixing so data isn't lost or overwritten by accident.

The form's key handler treats Keys.Delete as "delete record" and calls HapusData(this.ID) no matter where focus is. So a user pressing Delete inside txtkode, txtid or another field in groupBox1 loses the whole record. I'll add a check that groupBox1 does not contain focus. That keeps the shortcut working from the grid or elsewhere, and gives the key back to the text boxes. Checking ContainsFocus on the container covers every child control, which is simpler than testing each field one by one.

Separately, the save path relies on Edit being false to insert. Edit is reset in LoadData, but BuatKode does not reset it. If kontrolhidup set Edit to true and a new code is then generated, the save updates the record instead of inserting. I'll reset Edit at the start of BuatKode and update the comment in the save method to match. Tests should pin down two things. Delete in a group box field must leave the record alone, while Delete from the grid still removes it. And saving after BuatKode must insert.